PauseManager still raises a pause/resume notification that probably nothing listens to any more, leaving dead surface in a core class. It should only pause and resume the game: freeze time, restore the earlier time scale, and report isPaused, with that behaviour unchanged.

Right now Pause sets isPaused, saves Time.timeScale into timeScaleBeforePause and sets the scale to 0, then invokes PauseChanged(true) if anything has subscribed. Resume clears isPaused, restores the saved scale and invokes PauseChanged(false). The event is the only reason the file imports System, since it needs Action<bool>. As the pre-battle screen and the accessory battle pieces come in, I am probably not adding any pause listener, and keeping an unused event invites stale subscriptions. Anything that cares can read isPaused instead. So I will drop the event, its two invocations and the System import.

The risk is a remaining subscriber somewhere in the project. I do not need to search for every use of PauseChanged, because the compiler will flag any leftover += against it. The timeScale handling and the isPaused setter stay exactly as they are. A test should check that Pause sets isPaused and a time scale of 0, and that Resume brings back the earlier scale.